The protobuf Write methods for our server messages all open with an exact-type guard that rejects subclasses. Today each guard is cluttered: the instance is cast to object before GetType() is called, and that cast appears twice in every guard. One writer, MSG_TRANSFORM_PROP_CUR_TASK, goes further and casts both Type values to object before comparing them. The noise makes these guards harder to read and review, and it hides how simple the check is. I want every guard in the same plain, uniform form, and each writer should behave exactly as it does now.

Each Write method, such as the ones for PKS_ZC_MONSTER_SIMPLE_INFO, its MOVE_INFO, PKS_ZC_MONSTERCARD_COMBIN and the rest, starts by comparing the runtime type of the incoming instance with the declared message type. When they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. That way a derived instance cannot be written with a layout that knows only the base fields. The runtime type is taken as ((object)value).GetType() in both places. In the MSG_TRANSFORM_PROP_CUR_TASK writer the comparison itself is (object)value.GetType() != (object)typeof(...), which makes it a reference comparison of two Type objects.

The object cast changes nothing at the call site. GetType is a non-virtual method on object and every message here is a class, so the call reaches the same method with or without the cast. Dropping it leaves value.GetType() or instance.GetType(). The one case where the cast would matter is a message type that declares its own GetType with the new modifier and hides object's. If such a type existed, removing the cast would silently route the guard through that member. Before I apply this everywhere I still need to search the message types for any member named GetType. I expect none, but that check is what makes the rewrite purely mechanical.

For the transform-task writer, dropping the object casts on the Type operands means the comparison goes through Type's own inequality operator instead of raw reference inequality. For the runtime types that GetType and typeof return, both give the same answer, so the guard still throws for exactly the same instances. I prefer the operator form because it matches every other writer, and a reader does not have to wonder why this one file compares Types differently. Leaving that single file alone would keep the guards inconsistent across files, which is the thing I am trying to remove.

A null instance behaves the same as before. GetType on a null reference throws a NullReferenceException with or without the cast, so nothing new happens there. The comments above each guard, which explain why subclasses are rejected, remain accurate and can stay as they are. Everything after the guard stays as it is: field headers, the null-list and null-monsterInfo handling, and the enum mappings. The change is confined to the guard lines.

The same pattern appears in many writer files, and they differ in formatting. Some wrap the throw in braces, some put it on one line, and some use fully qualified global:: names. I have to rewrite the guard in each of them and keep each file's existing style, rather than reformat unrelated code. Other files beyond the ones I am editing directly probably contain the same guard. After the edits I will search the project for ((object) and GetType() so the change is complete and the remaining forms are uniform.

Tests should pin down two things that must not move. First, writing an exact instance of a message, such as PKS_ZC_MONSTERCARD_EQUIP_ITEM or PKS_ZC_MONSTER_SIMPLE_INFO.MOVE_INFO, produces the same bytes it does now. Second, passing an instance of a subclass still causes ThrowUnexpectedSubtype to throw before any field header is written. I will also cover the MSG_TRANSFORM_PROP_CUR_TASK writer explicitly, since its comparison operator changes.